If drone registration throws while the game is building its shop catalog, the exception escapes into the game's own catalog code, and the shop may fail to fill. The failure should be logged as "Drone registration failed". The shop should still fill with all five utility kits, and half-built drone clones should not be left behind.

Today every catalog entry point (the shop, truck, owned-items and native-folder hooks) calls DroneAssets.TryRegister directly from a Harmony prefix or postfix. When RegisterItem returns null, registration throws InvalidOperationException, and that exception propagates into methods like ShopManager.GetAllItemsFromStatsManager. Registration also clones a prefab and an item before it calls RegisterItem. On a failed registration those clones are orphaned. I'll wrap each hook body in a try/catch that sends the exception to Plugin.Log.LogError with a "Drone registration failed" prefix. Swallowing the exception at the hook is the right place: TryRegister is retried from several entry points anyway, and stopping the native pass gains nothing. Inside registration, the finally that restores stats will also destroy the prefab and item when the result is null. This cleanup has to be done in both copies of the registration code.

The test should remove the Escort template so it gets cloned again, clear shopItems, and capture console output while it calls GetAllItemsFromStatsManager. It then asserts that the log contains "Drone registration failed" and that five "Item Utility" entries still appear. The template is restored in a finally, so later level loads still see every template.